When a name is typed into a day cell of the week plan, the log records the logged-in user as the person placed rather than the people actually in the cell. "Se log for '<person>'" shows the whole plan's log instead of that person's lines. A week made by typing also never reaches the week's text, so "Se tidligere planer" and the views of the weeks before and after do not show it. The log should name each person placed, the per-person log should show only that person, and typed weeks should appear in the backup and neighbouring views.

Today, when a cell edit ends, the handler converts the shown text into the hidden column with bruger2nr, saves it through GemCelle and writes one Ugeplan log line. It passes Logon_user.Id1 both as the person and as the one who made the change. "Se log for fordeling" therefore has a single line per edit, naming the planner. A cell holding ANNE or BO is never attributed to them. The fix is to read the hidden cell text after saving, get every Id1 in it with All_Users.GetAllId1_fromCell, and write one "Rettet" line per person, still with Logon_user.Id1 as the changer. A cell with two people gives two lines. An emptied cell probably yields no Id1 and so no line at all, and I need to check whether that loses a trace of removals that the old single line kept.

ShowLogForPerson already parses the tag "person|date|column|row". It treats person -1 as the function's log and sets FunktionNR from the row. Every other case falls through to the plan's log. I want the per-person menu to filter on that Id1. LogForm needs a public Person field, and its line loop has to skip entries whose first field differs from Person, just as it skips on Nr. When there is no tag, as from "Se log for fordeling", or when the person is -1, Person stays empty, so those two cases keep their current behaviour.

The backup problem comes from GemCelle. It updates only the function's column of the day's Ugeplan row. The week's text (Ugeplantxt), which the local backup and the neighbouring weeks' views read, is only rebuilt by PlanerHtml_new.SkrivUgeHtml_New from other paths. I could call it at the end of each edit handler instead, but GemCelle is the one place where a cell's text reaches the database. Calling it there covers typing and any other caller. It rewrites the whole week per cell. That is probably acceptable for interactive edits, but I should watch bulk callers of GemCelle.

SkrivUgeHtml_New writes from the grid, which creates a related problem. In Insertplan_New, Datomandag does not reload a week that is already shown. After an import, the grid would hold the old week and overwrite the imported text. So that path needs Plan_new.RefreshPlan before the codes and HTML are rebuilt. Separately, the read view's Kalender has to take the day's codes from User_Codes from UserCodeTableFromDate on, and show them with the first plan of the day only.

A test should log in as one user, type ANNE into Monday's and BO into Tuesday's day shift with a day code, and then check three things. "Se log for fordeling" should have one line per person naming the typing user, and the log for BO should have only his line. "Se tidligere planer" should show the typed row with both names. Kalender should show Monday's times and code.